The opportunity application class still builds its error and default messages by passing `eFixedMessage.IdRes` to `Loc.GetText`. Its sibling application classes (absences, announcements) are moving to resolve their resource identifier through `Asy.IdRes`. The opportunity messages should use that same shared source. This covers the mandatory sales scenario, the mandatory stage, the mandatory closing reason, the company check, and the generated default subject. The goal is that opportunity messages are localized from the same resources as the rest of the application layer, and that the class compiles alongside the others once they stop using the older identifier holders.

Right now claAppOpport calls `Loc.GetText(eFixedMessage.IdRes, ...)` in five places. Three of them are during opportunity creation or update: when `id_scenario_vente` is 0, when the first stage's `id_etape_vente` is 0, and when a non-zero `id_etat_opport` comes with `id_motif_cloture` at 0. In those three cases it sets `_ErrorMsg`, rolls back `oDataBase` and returns False. The other two are the company check, where `id_societe` must be greater than 0, and the loop that builds a default `objet` by appending `l_Compteur` until `GetId_ByObjet` no longer finds a match. The other application classes are moving their `Loc.GetText` calls from assorted holders (`claCacheTexte.IdRes`, `ClientReflex.IdRes`) to `Asy.IdRes`. This class is the one still tied to `eFixedMessage`, so it is out of step with them.

The smallest consistent fix is to swap the first argument to `Asy.IdRes` and leave every key string, every rollback and every return value as it is. I could also replace the free-text French keys with numeric ids, or wrap them the way the absence class will with `t.bdy`. That would be a separate localization job, though, so I am not doing it here. The calls with empty keys (`"", ""`) for the company check and the default subject stay empty. They probably still need real keys later, but changing them now would mix concerns.

One edge case is the default-subject loop. Its text would then come from `Asy.IdRes`. If that resource returns an empty string, the subject is just the counter, which is the same risk as before. I still need to check whether anything else refers to `eFixedMessage.IdRes`, and whether `Asy` is imported in this file. A test should check that each of the three creation validations still rolls back and returns False, with a non-empty `_ErrorMsg` resolved through `Asy.IdRes`. It should also check that a zero `id_societe` still fails.